If a game's bundles are unloaded with UnloadAllAssetBundle while one of its loads is still running, the running load does not finish cleanly. It can throw from the coroutine, or it can keep fetching dependencies or register bundles for a game that has already been shut down. Calling UnloadAllAssetBundle in the middle of a load should simply drop that load. Nothing should be thrown, nothing new should be fetched or registered, and later loads for the same game should work as usual. Bundles already registered should still be unloadable even when their dependencies are missing.

Both OnLoadAsset and OnLoadAssetAssetBundle look up m_AllAssetBundleObjectDict[gameID] again every time they touch the game's tables. Those lookups come before and after yields: the web request, the nested dependency coroutines, and the asset load. The guard after SendWebRequest checks IsCanLoadRes on whatever the dictionary holds at that moment. The retry path in OnLoadAsset and the final cleanup of AllLoadABRequestDict and AllABRequestErrorInfoDict also go through the dictionary.

I think the problem is that UnloadAllAssetBundle swaps out or drops the game's entry. It probably does one or the other, and I still need to confirm which. A coroutine that resumes after that point either gets a KeyNotFoundException or reads a fresh object whose IsCanLoadRes is true. In the second case, a download begun for the old session would be registered into the new session's AllABInfoDict. So the "drop the bytes if the game was shut down" check only works if the coroutine keeps looking at the object it started with. My fix is to capture the AssetBundleObject once, at the top of each coroutine, and use that captured reference everywhere after. An unload mid-flight then leaves the coroutine holding the old tables. Those tables stay readable, and IsCanLoadRes on them is false. The existing IsCanLoadRes guards then turn into real "drop it" decisions. I prefer this to adding ContainsKey checks after every yield. Those checks would still not tell an old session apart from a new one under the same gameID.

The dependency loop needs one more guard. Today, a dependency that is neither loaded nor queued starts a nested OnLoadAssetAssetBundle. After a shutdown, that would keep downloading bundles nobody will register. I want the else-branch to require assetBundleObject.IsCanLoadRes as well. After a shutdown, the loop then only bumps reference counts on bundles still present in the old table and fetches nothing new. The retry in OnLoadAsset is already gated on IsCanLoadRes, so it only needs to read the captured object.

UnloadAssetBundleInternal currently finds its bundle through GetLoadedAssetBundle. From the comment in the dependency loop, that call keeps returning null while a dependency is still missing. Once shutdowns can leave dependencies unfetched, a registered bundle could then be invisible to the unload path and never be released. So the unload should read AllABInfoDict directly with TryGetValue, which ignores dependency state. I'm keeping the existing null-return behavior, so a bundle that isn't in AllABInfoDict is still a no-op. UnloadAssetBundleInternal still indexes the live dictionary with m_AllAssetBundleObjectDict[gameID]. That is fine because it runs synchronously and isn't resuming from a yield.

Some edge cases remain. OnLoadAsset's "no request list" path removes abName from the captured object's AllLoadABRequestDict. After a shutdown that only touches the old, discarded table, which is harmless. The callbacks for the dropped request should not fire, but I need to check how the code between the request lookup and the result dispatch behaves when the bundle was never registered. It probably fails at the bundleInfo null check and bails out. Capturing at the top also assumes the entry exists when the coroutine starts. That held before too, since the first lookup already indexed the dictionary.

The resource test should pin down the real sequence. It queues a LoadPrefab for the hall and immediately calls UnloadAllAssetBundle. It then checks the Lua bundle is gone, issues a fresh LoadPrefab, and runs the frame loop. The dropped load must add no panel, and the fresh one must add one, so the panel count ends at 2. FrameLoop.LastException must stay null, which catches any coroutine that throws on a missing entry. I'll also update the test's header comment to say the in-flight load is dropped.